Reading CSS properties from inline styles is too brittle. Reading `StrokeWidth` throws when the value is not a plain number, even for the common "2px" form. `ZIndex` throws on values such as "auto". Any declaration whose value contains a colon, such as a `url(...)` with a scheme, is silently dropped when the style string is parsed. I want the pixel form of stroke width to read as its number. Unreadable values should come back as null, and colon-containing values should be kept.

Today `StrokeWidth` passes the raw text to `double.Parse` with the invariant culture, and `ZIndex` hands it to `int.Parse`, so any unexpected text escapes as an exception from a property getter. The style parser splits each pair on every colon and keeps only pairs of exactly two parts. A value like `url(http:...)` therefore yields three parts and the whole declaration disappears. The comments even describe these behaviours as intended, so I also have to rewrite those comments.

For stroke width I switch to `TryParse` with `NumberStyles.Float` and the invariant culture. Before parsing I strip a trailing "px" from the trimmed text. `Float` already tolerates surrounding whitespace in the non-px case. The "px" check is case-sensitive, so "2PX" will still read as null, and other units such as "em" also read as null rather than being converted. I'm deliberately not attempting unit conversion. `ZIndex` keeps using the current culture, which is what its doc comment states, but uses `TryParse` and returns null on failure. For the style parser I use `Split` with a count of 2, so the name is everything before the first colon and the value keeps the rest. A pair with no colon is still ignored. Tests should check that "2px" and " 2 " read as 2 and that "abc" reads as null. They should also check that z-index "auto" reads as null, and that a declaration whose value holds a scheme URL survives parsing with its full value intact.